On this page the timeline and popular lists do not refresh when their collections are swapped out. Also, tapping an item leaves it selected, so tapping the same item again does nothing. Opening the channels popup more than once makes its close handling run several times. Lists should update when replaced, items should be re-tappable, and each popup close should be handled once.

The setters for TimeLineList and PopularList assign the new collection and then raise OnPropertyChanged("postId"). No bound property is named postId, so a binding to TimeLineList or PopularList never hears about the swap, and the ListView keeps showing the old source. The fix is to raise the real property names. The same wrong name appears in the FeedList, FollowingList and FollowersList setters on other pages, which use "postId" or "userId", so I fix those too.

The selection handlers for lstTimeLine and lstPopular act on the chosen item but never clear the selection. Tapping the same item again does not change the selection, so SelectionChanged does not fire. I reset SelectedIndex to -1 at the end of the handler, inside the try. That reset fires SelectionChanged again with no selected item, so the handler's guard probably has to handle that, and I need to check it. The popup code sets IsOpen and adds ChannelsListPopup_Closed every time it opens the popup. Because the popup object is reused, the handler subscribes again on each open and ShowHideGrid is undone more than once. Removing the handler just before adding it keeps exactly one subscription, and removing a handler that is not attached does nothing. Tests should check that the list is rebound after a swap, that the same item can be tapped twice, and that opening the popup twice and closing it once runs the handler once.